Several UI classes compare numeric type codes against bare literals. In the room quest window, the quest step check uses the literal 58, and timeline reward checks use the literal 6. Readers cannot tell what these numbers mean. The checks should name their meaning directly so the logic is readable and stays in line with the shared enumerations.

In RsUIWindowRoomQuest, the quest step loop checks cDQuestStepInfo.StepType == 58. The comment above it explains that, for these steps, progress is the inventory count of Value1 and completion is that count reaching Value2. The bare 58 does not say which step type this is. I intend to compare against (int)Ref_StepType.GIVE_ITEM, matching how the timeline slot classes now compare rewardType against (int)Ref_RewardType.GOODFEELING instead of 6.

The behaviour must not change. That only holds if Ref_StepType.GIVE_ITEM really has the value 58. I still need to confirm this in the enum definition, because a mismatch would quietly stop these steps from tracking inventory. The cast to int is required because StepType is compared as an integer. A check that a GIVE_ITEM step still reports inventory-based progress should catch any mismatch. Other bare 58 or 6 literals elsewhere probably deserve the same treatment. I'll look for them separately.